The item node's "is this item currently equipped" check no longer builds. It still refers to the old equipment slot names (Handheld1 with its spell and mini variants, Body, Helmet, Necklace, Brooch, Medal, CardBag1 and others) and to old item type names (Body, Helmet, Hands, Shoes, Pendant, Posy, Medal, Card, WingsCard), which the shared equipment and item enums have dropped. The file also imports a namespace it no longer needs. Every equippable item type should once again show the right equipped state in item lists, using the current slot and type names.

At the moment, when `_ITEM_EquipExpansion.CanEquip` passes, the node builds `testEquipSlot`, which compares this item with whatever `equips.GetActual(slot)` returns. For a weapon, it ORs together six handheld slots: Handheld1, Handheld1SpellMini, Handheld2Mini, Handheld2SpellMini, Handheld3Mini and Handheld3SpellMini. For everything else it switches on `m_ItemDataDB.ItemType` and maps each type to one slot. Those slot and type names appear to be gone. The related windows are moving to uppercase `EquipSlot` members such as HEAD, MAX and SUPP1 through SUPP5, and to PascalCase `ItemType` members such as Head, Dagger and Sword. This file is out of step with that, so it fails to compile.

I am keeping the structure as it is: the `testEquipSlot` lambda, the weapon branch and the switch. Only the names change. There is now one weapon slot, so the weapon branch collapses to a single `testEquipSlot(EquipSlot.WEAPON)`. The switch maps Armor, Head, Boots, Ring, Decoration, Face, Shield, Suit and Back to their slots of the same name. The old card cases (Card and WingsCard into CardBag1) have no counterpart that I know of, so they go and those items fall through to `default`. Medal, Pendant and Posy have no direct successors either, so I won't invent mappings for them.

Wrist is the case I am least sure of. It points at `EquipSlot.RING`, the same slot Ring uses, because I can't find a wrist-specific slot in the enum as I understand it. This should be confirmed against the real slot list, since otherwise a wrist item and a ring could both light up from one slot. I also want to confirm that the weapon rework really leaves a single WEAPON slot, and that off-hand weapons now go through the SUPP slots. The equip-change window treats those separately, so the node probably doesn't need to check them. The `TELRELIN.Game.Mine` import is unused here, so I am dropping it. Other files have to change alongside this one, because the same renames run through the equip-change window, automatic equip-set screen and item list UI groups.

A test should take one item of each mapped type and check that `isEquip` is true exactly when that item sits in its mapped actual slot. It should also cover a weapon in WEAPON, and confirm that a type with no case (a former card, say) reports not equipped. An item that fails `CanEquip` should keep reporting false.